The Excel import for updating invoice tax-site statuses breaks on some inputs that users can reasonably hit. Selecting a sheet that has no data makes the loader fail when it tries to read the rows. A blank cell in the chosen status column makes the update crash. Validation also lets the user go on when a column combo box has no selection at all. The import should cope with these cases without crashing. An empty sheet should just show an empty grid with reset column choices. A blank status should be saved as no status. A missing column choice should show the usual prompt.

Right now the sheet loader clears `dataSource`, takes the worksheet, and loops from row 2 to `worksheet.Dimension.End.Row`. The existing comment already notes that an empty sheet has a null `Dimension`, so choosing such a sheet throws a null reference as soon as the loop starts. I want to check for a null `Dimension` first. In that case I clear the grid columns and both combo boxes, then re-add the "انتخاب کنید" placeholder to each and select index 0. I also bind `datagridKala` to the now-empty `dataSource`, hide `lblPleaseWait`, and return. The combo and label changes run through `Dispatcher.Invoke`, which fits the loader running off the UI thread. Resetting the combos also matters because otherwise column names from a previous sheet would still be listed.

In the update loop, the status is read as `dr[cbxStatus.SelectedIndex - 1].ToString()`, and the comment admits this assumes the cell is never null. Blank status cells are realistic, so I plan to use a null-conditional call and store null in `StatusTaxSite` in that case. Whether a row indexer ever returns null rather than DBNull depends on how the rows are built, so I still need to check that. I'll also confirm that a null `StatusTaxSite` is acceptable to `InvoiceRepository.Update` and the database column.

Validation currently rejects only `SelectedIndex == 0`. When a combo has been cleared, or never populated, `SelectedIndex` is -1, which passes the check. Later `SelectedIndex - 1` would then index at -2. Changing both checks to `<= 0` covers the placeholder and the no-selection cases with the same message. Tests should pin down three things: loading an empty sheet leaves an empty grid with placeholder-only combos, a blank status cell updates the invoice with a null status, and validation fails when either combo is at -1.